At 第一分公司, the 单据明细 list of the stock count module (MODULE.CLKFPDD) shows other organisations' detail counts too, such as 示范项目's, even when they were never reported to it. An organisation should see only its own counts in this list, as it does elsewhere. A test should pin this down so the list cannot leak other organisations' bills again.

ApplyViewFilter decides how the bill list is filtered. When the frame does not declare its own GetCurrentViewFilter, FListFilter becomes "", and the list keeps whatever vpiBillList.Filter the frame set. That is meant for frames like AQTR and FBWDGL, which set a filter on purpose. CLKFPDD builds its list filter in OnInit, but at that point vpiBillList.Filter is still empty. So its filter has no organisation restriction, and because it is kept alone, the view filter never gets added. I don't want to merge the view filter into every frame's own filter inside ApplyViewFilter, because that would change AQTR's and FBWDGL's lists.

Instead, during init, when the list filter is still empty and the frame has no view filter of its own, I load the module's tables with smModule.EvaluateParameters() and set vpiBillList.Filter to GetCurrentViewFilter(). I load first because GetCurrentViewFilter probably relies on the loaded data. The comment on this step says a subclass's OnInit builds on this filter, so CLKFPDD's filter should then include the organisation restriction. OnLoadData still loads again later. Frames that already set a filter, or that declare their own view filter like GCJS, are left alone. The reflection check that ApplyViewFilter uses moves into an OwnViewFilter helper so both places use the same test. The new test saves one DJ/CL_PDD pair for organisation 2 and one for organisation 3, both with MXBZ true. It opens the module in context 2 and expects only PDDID 900211 in dsBillList.